The boss tests carry their own copies of the wave tests' helpers for finding the player, waiting for a condition, moving the player and starting a scene, and the copies have already drifted apart (for example, different waiting loops and scene starts). The wave tests also repeat the same "name@x" formatting inline several times and check details that don't matter to the behaviour under test. I want one set of scene helpers that other test classes can reuse, and the wave assertions to be shorter and focused, so that new level and boss tests stay consistent.

Today the wave tests keep their helpers private. The `player` property, `enemies()`, `until`, `to` and `start` are all `static` with no wider access. The boss test class has its own `player`, its own `until` that holds input and steps the host, and its own `to` that only moves the transform. Its Tengu and Nian setups also hand-roll the scene start with `Game.setup`, `Host.loadScene` and a couple of frame runs to close the card. That is two versions of the same idea with different behaviour. I'd rather have one, and the wave tests' version is the one the comment already describes: the player is placed at x before `Level.Start` initializes the controllers, and the tutorial card is closed.

The least invasive route is to make those helpers `internal` and let the boss tests pull them in with a `using static` of `WaveTests`. A shared base class is the alternative. That would force an inheritance relationship on xunit test classes that don't otherwise need one, and it would not help the other new test classes that keep their own small helpers.

To cover what the boss copies did, the shared helpers need to be a bit more general. `until` gets a `frames` parameter defaulting to 600, the fixed bound it has today, so existing callers are unchanged while slower waits can ask for more. `to` gets a `y` parameter defaulting to -4f, so existing calls keep placing the player on the ground line. `to` still runs two frames after moving, which differs from the boss copy's plain move. That is probably fine where the boss tests only use `start` and `until`, but any remaining boss call to `to` needs a look. The same goes for `until`: the shared one advances with `Game.run("1 " + held)` rather than `Host.hold` plus `Host.step`. With nothing held, I expect the two to behave the same, but the Nian state waits are worth checking once they run through the shared loop. Exposing `player` as a `GameObject` means the boss tests reach `Player` through `GetComponent`, for example for `health`.

Inside the wave tests, the "name@x" joins repeat, so I'll add a `names(from)` helper. It keeps enemies whose x is strictly greater than `from`, formats each as name@x and sorts the results. The default of 0 covers the whole field, and passing 200 replaces the fragile `Skip(1)` that assumed the first enemy was the one to drop. That filter is by position, so a stray enemy left of 200 no longer depends on list order. The second batch check becomes "ox@25 picho@56". That pins the spawn spots too, which is stronger than the old name-only comparison.

I'll also trim checks that don't bear on each test's point. The spot renderer being disabled goes; spot 9's position stays. So do the initial `playerIsLive` true check, the player-past-40 check and the intermediate `Assert.Empty`. The following `until` on two enemies still proves the next wave arrived. Killing now iterates `enemies()` directly rather than a captured ordered array. For the random playlist, the two asserts merge into one string: the first three names sorted, then the untouched tail "FINALIZED 0".

What the tests should pin down afterwards stays the same. The wave states go WAITING_ACTIVATION, then ACTIVE, then FINALIZED. The named enemies appear at their exact x positions. The playlist orders hold. The boss tests now reach their Tengu at 400 and Nian past 125 through the same `start` path as everything else.